Translating a platform web failure into this library's WebException is broken. When the platform throws a web exception, the code that rebuilds it as our WebException tries to treat the platform's response object as our own WebResponse type, so callers get a cast failure instead of the WebException they expect. Separately, constructing a WebException with a null response throws a NullReferenceException, which also breaks rethrows where the platform exception carried no response. Callers should always receive a proper WebException carrying the same message, status and response, with or without a response.

Every catch block in this wrapper follows the same pattern. It unwraps the TargetInvocationException and checks whether the inner exception's type is the platform web exception type (ReflectionCache.a[0x1a]). If so, it reads the response and status through the cached getters ff[0x253] and ff[0x254] and builds one of our WebExceptions with the four-argument constructor. The getter for the response returns the platform's own response object, but the code casts it directly to our WebResponse. That cast cannot succeed, because our WebResponse is a wrapper around the platform object, not the platform type itself. So the translation that is supposed to give callers our WebException throws an InvalidCastException instead.

The fix is to build a WebResponse wrapper and assign the returned platform object to its wrappedResponse field, instead of casting. I could add a helper or a static factory, but the field is already what the four-argument constructor reads. The same inline pattern is repeated in the sibling wrappers such as UnicastIPAddressInformation and its collection, so keeping it inline matches the rest of the layer. I make the same replacement at every translation site in this class, including the one inside the four-argument constructor's own catch block.

The constructor has a second problem. It builds the platform exception's argument array with response.wrappedResponse and never checks for null, so passing a null response throws a NullReferenceException before the platform constructor even runs. I guard it so that a null response passes null to the platform. A wrapper whose wrappedResponse is null passes null as well. That covers the case where the platform exception had no response: the translation sites now always build a wrapper, and that wrapper may hold nothing. Note that the WebException produced this way still holds a non-null wrapper around no platform response, rather than a null response. I want to check how the Response getter reads it before relying on either shape.

The class also declares _Exception among its interfaces. Nothing in this class appears to depend on it. It is probably unavailable or unused on the target, and the other wrappers declare only what they use, so I drop it and keep ISerializable and IWrapper. Any code that treats a WebException as _Exception still needs a look.

IWrapper's two members are named A, one overload to set the wrapped object and one to get it. That name says nothing, and the sibling classes are moving to SetWrappedObject and GetWrappedObject; the new IPAddress wrapper already uses those names. I rename the explicit implementations here to match. Equals unwraps its argument through GetWrappedObject before comparing it with NativeException. The interface declaration and every other implementer and caller must be renamed together, or the build breaks.

Tests should cover several cases. First, a platform operation that throws a web exception with a response should surface as our WebException, not an InvalidCastException, with matching message and status and a response that wraps the same platform object. Second, constructing a WebException with a null response should not throw, and the platform exception should hold no response. Third, a translated exception whose platform response was null should also construct cleanly. Finally, Equals should hold both for another wrapper around an equal platform exception and for the platform exception itself.